Self-alignment temporarily sets the session's OPC timeout to the caller's limit. If the calibration command fails or the wait times out, that limit stays in place for the rest of the session. The caller's original OPC timeout should be restored however the operation ends.

Right now the self-alignment routine does several things in order. It saves the current OpcTimeout and sets Core.OpcTimeout to maximumTime in milliseconds. It writes ":CAL;*OPC", waits in WaitForOPCCallback, and only then puts the saved timeout back. The existing comment already admits the flaw: if the wait throws, the calibration timeout leaks into every later operation. A rejected command or a timeout exception would skip the restore. I'll wrap the write and the wait in try/finally and do the restore in the finally block. CheckStatus stays after the block, so on success it still runs with the original timeout. The zero-offset routine has the same pattern, so I'm fixing it the same way.

The int overflow for very long spans is a separate issue, and I'm leaving it alone here. The test should reject the CAL header and assert that SelfAlignment throws InstrumentStatusException. It should then check that OPCTimeout equals the value read before the call.